Several messages shown by the mobile layer are wrong, because the wrong text keys are used. Pressing back to quit passes the phone a game-results reward string instead of asking whether to quit. The banana-refill reminder carries a telescope item description. When Kakao refuses an invite (blocked, monthly limit, daily limit, or anything else), the player sees server-records or alarm text. A cancelled coin purchase shows the continue-game prompt. Each situation should show its own proper text, so that players understand what happened and testers can check it.

In MobileManager, each of these paths already sits in the right place; only the E_MESSAGE key is wrong. The Android back-to-quit branch calls the activity's app_quit with Util.GetString(E_MESSAGE.UI_GAME_RESULT_REWARDS). app_alarm_update builds its reminder from UI_ITEM_INFO_DESC_TELESCOPE. The invite-failure handler maps a null jsonNode and the default status to MSG_ALARM, and -17, -31 and -32 to three ERR_SERVER_* keys. The purchase-cancel path hides GUI_Common_Web_Loading and then shows UI_GAME_CONTINUE. The keys seem to be off by one, or crossed with nearby entries, and that is probably why each message looks plausible but belongs somewhere else.

I am fixing this by swapping keys and not by touching logic. The quit prompt takes UI_ASK_EXIT, which the intro quit dialog presumably also uses, so the back path and the dialog read the same "Quit the game?". The reminder takes MSG_ALARM. Invite failures take UI_INVITE_SEND_FAIL_COMMON for both the unparsable and the unknown case, and UI_INVITE_MESSAGE_BLOCKED, UI_INVITE_SEND_FAIL_EXCEED_MONTH and UI_INVITE_SEND_FAIL_EXCEED_DAY for -17, -31 and -32. The cancel takes UI_PURCHASE_RESULT_CANCEL. The reminder's timing comment and calculation stay as they are, and the cancel path still hides the overlay first, so the purchase guard keeps working.

Edge cases: a non-JSON reply and an unlisted status such as -1 must both fall through to the common invite failure. I need to check that each new key has a string in every language table, because otherwise the fix only shows a blank.

Tests should pin down the actual text and not just that a box appears. For back-to-quit, the phone's quit log should carry "Quit the game?". For the map, the scheduled alarm should read "Your bananas are full. Come and play!" about 9xx seconds out. For invites, each status -17, -31 and -32 should give its own message, and -1 and "not json" the common failure. The shop cancel should show "The purchase was cancelled." where the test used to accept any message frame title. Separately, the shield danger check in GUI_Game_Bottom_Button is moving to hazard cells, and the shop shield test changes with it, but that is outside this file.